When parameter values are recalculated by formulas, the wrong formula-check family is loaded for the unit system. Imperial projects get the metric family, and every other unit system gets the imperial one. The family should match the document's display units so that recalculated values come out correct.

Right now familyPath is built by combining LibraryLocation with a prefix picked by a ternary on DocumentHolder.DisplayUnitSystem. When that is DisplayUnit.IMPERIAL, the code picks "M", and any other value picks "I". The comment above it states the same inverted mapping, so the comment and the code agree with each other but are both backwards. Formulas evaluated in the family with the opposite unit system probably produce wrong values or mismatched units during recalculation.

The fix is to swap the two branches of the ternary so IMPERIAL gives "I_FormulaCheckFamily.rfa" and everything else gives "M_FormulaCheckFamily.rfa". I'll correct the comment too so it doesn't mislead anyone later. Since metric becomes the default for any non-imperial system, other unit values will fall through to the metric family. A test should assert the resolved path for IMPERIAL and for at least one non-imperial system. It's also worth checking that both family files exist in LibraryLocation under those exact names.